Opening a saved .GPW graph has two problems. The .TRW file names it lists are upper-cased before the files are opened, so a file saved as "Boiler.trw" is looked for as "BOILER.TRW". That lookup fails wherever file names are case-sensitive.

The saved zoom also opens one sample early. The graph's horizontal scroll position counts from 1, but the loader passes the 0-based sample offset. For example, a saved view starting at 8:01 on a one-per-minute logger scrolls to 8:00 instead.

Both the file names and the view should come back exactly as saved.

In the .GPW loader, `StrFileBuff` is split at the first '\r' into `DSPath` and `StrFileNames`, and `StrFileNames` is upper-cased as a whole. The per-file loop then finds ".TRW" with a plain `IndexOf` and splits each entry into the file name and the channel suffix that follows it. The upper-casing probably exists only so that this search matches ".trw" too. Its side effect is that every name handed on to be opened is the upper-cased form rather than the name on disk.

I will stop upper-casing the list. Instead I will upper-case a throwaway copy of `Files[i]` just to find the ".TRW" position, and take the substrings from the original string. For ordinary file-name characters upper-casing does not change the length, so the index found in the copy lines up with the original. The other places that test names, such as the extension checks in GetDataFileInfo and the data folder's path handling, have the same problem. I am changing those to compare an upper-cased copy while passing the real name on. The existing behaviour when ".TRW" is missing (`fp` becomes 3) is untouched by this and still needs its own look.

For the zoom, `gpwZoomStartPos` is the elapsed seconds divided by the first logger's `SampleRate`, which gives a 0-based sample index. `ZoomHorScrollPos` is 1-based, so I will add 1 when assigning it and extend the comment's example to say that 60 becomes 61. The guard `gpwZoomStartPos > 0` stays as it is.

The GPW test should use mixed-case names like "Boiler.trw" and "Boiler.trw1". It should expect `ZoomHorScrollPos` to be 2 for a view starting at the second sample, with `ZoomPointsToGraph` still 3. A data-folder test should read a mixed-case .smt under its given name.